The control subscribes to the manager's check-for-problematic-processes event at construction, before Loaded builds the browser. If that event fires early, the handler dereferences a null browser and crashes. It should answer with an empty process list until the browser exists.

MReadBrowserControl subscribes to MReadManager in its constructor, but _objBrowser is only created on Loaded. The constructor's comment already says the launch and save handlers do nothing while _objBrowser is null. OnCheckForProblematicProcessesEvent, however, calls _objBrowser.FindProblematicProcesses() directly, so an early event throws a NullReferenceException. The manager also never gets its SendGetProblematicProcessesList reply.

I could return early, as the other handlers probably do. But the manager likely waits for an answer, so sending nothing may be worse than sending "none". I'd rather still send the event args, with an empty List<string> when the browser is null. That needs System.Collections.Generic in scope, which I still need to check. I'll extend the constructor's comment to describe this behaviour. A test should raise the event before Loaded and assert that the manager receives an empty, non-null list. A second test should confirm that after Loaded the list comes from the browser.